When connecting without secure mode, the IMAP client never upgrades to TLS, even if the server advertises StartTLS. In secure mode it tries StartTLS on a connection that already uses implicit SSL. Plain connections should upgrade via StartTLS when offered, and secure ones should not.

Right now Connect opens the link with implicit SSL when secure is true, and otherwise calls Imap.Connect(server, port) for a plain connection. It then calls Imap.StartTLS() only when secure is true and SupportedExtensions() contains ImapExtension.StartTLS. That is backwards. On an implicit SSL connection the channel is already encrypted, so StartTLS adds nothing and may upset the server. On a plain connection, the one case where StartTLS matters, it is never sent. The doc comment describes the same inverted rule, so it needs rewording as well.

The fix is to flip the condition to !secure and update the summary to say StartTLS is sent on non-secure connections when the server advertises it. A plain connection to a server that does not advertise StartTLS stays unencrypted, as before. A test should pin down that StartTLS is called on a plain connection when advertised, and is not called in secure mode or when it is not advertised.